In the `maps` class, the public static field holding the path of the external map program is called `gardaDex`. That name says nothing about what the field holds. It should be renamed to something that clearly describes an executable path, so readers and callers know what to set before running a map service.

Right now `maps` keeps a public static string `gardaDex`, empty by default. `ExecuteMap(service)` hands it to `ProcessStartInfo` as the program to launch. It also takes the working directory from it with `Path.GetDirectoryName`, and passes `service` as the arguments, with standard output redirected. So the field is simply the full path to the map executable, and the current name is unclear about that. I'm renaming it to `mapExePath` and updating both uses inside `ExecuteMap`. I'm not adding a property or a constructor parameter, because a plain rename keeps the behaviour identical and the change small.

Since the field is public and static, something probably assigns it from outside this class, maybe at startup or from a settings dialog. Those assignments still need a look and must move to the new name, or the build breaks. Any settings key or serialized name tied to the old identifier would also need checking. A test only needs to confirm that setting `mapExePath` makes `ExecuteMap` launch that executable from its own directory, as before.